A report or sub-report that defines a detail but no page or group header or footer cannot be laid out today. Its header or footer is left null, and later rendering expects one to be there. Report designers often leave the header or footer out on purpose, especially for groups. A report with no header or footer should render the same as one whose header or footer is empty. The existing requirement that every report and sub-report have a detail stays as it is, along with its error message.

When a PageLayout or a FieldElement (a sub-report) finishes reading its parts, it checks that detail is present and throws a FormulaException naming the report or sub-report id if it is missing. It makes no such check for header or footer, so when the DLEX omits one, the field stays null. The render path probably reaches into header.Elements, the conditional headers and footers, or the height of these parts without checking for null. That is where it fails.

I could scatter null checks through Render and the sizing code, but that spreads the special case to every consumer and is easy to miss in one place. It is cleaner to normalise the data once, right after parsing. If header or footer is null, I replace it with an empty instance of the right kind: PageHeaderInfo and PageFooterInfo for a page layout, GroupHeaderInfo and GroupFooterInfo for a sub-report. To do that I need a parameterless constructor on PartInfo that builds an empty part without a DlexReader. It must at least create an empty ElementList2 so that iterating elements works. Each subclass then needs a matching parameterless constructor that chains to it.

There are edge cases to check. The empty part leaves conditionalParts and id unset. Consumers of ConditionalHeaders and ConditionalFooters, and anything that reads the part's id, probably still need a look to confirm they tolerate null there. I should also check what height an empty part reports, so an omitted header takes no vertical space. Tests should cover a report and a sub-report with each of header and footer missing, and confirm they render like the same report with empty parts. They should also confirm that a missing detail still throws the same "has no detail" error.